Secure DFU over the ported path has several problems on real hardware. Data packets are cut at 180 bytes, which overflows an MTU of 180 once the 3-byte ATT header is counted, and the MTU the device actually grants is ignored. A 3-byte set-PRN response fails to parse. A failed control point write is dropped without any report, so the caller never hears about it. A second update in the same session can also lose its first response. Updates should send packets that fit, surface control write failures through OnError, and run more than once.

Today DfuSchedule sizes each chunk with a fixed MTU constant of 180. A write of 180 bytes does not fit an ATT payload at that MTU, because the header takes 3 bytes. DfuDiscover requests 180 but drops the granted value. The PrnParser expects an 11-byte CRC-style layout, so a set-PRN reply of header, opcode and result returns null. SendControl's error callback is empty. The notification dedup field Last is static, so it lives on across updates. If a second update's first response matches the last response of the previous update, that response is swallowed.

I'll pass the granted MTU through DfuPoints into each DfuSchedule and cap chunks at MTU - 3. I'd rather carry the real value than just lower the constant to 177, since a device may grant less than was asked for. VirtualDfu's packet size should drop to 177 so the emulator matches. The PRN parser needs only 3 bytes and should stop reading an offset and CRC it doesn't get. SendControl's error path should call Messenger.OnError with a DfuException. Last becomes an instance field. That way the dedup applies within one update, assuming each update gets a fresh runner, which I still need to confirm.

The PortedDfu test should pin down several things. Every write to the packet characteristic must be between 1 and 177 bytes. A 3-byte PRN success response must unpack to Success. On the same board, a second update with one forced control point write failure must raise OnError, and the completion count must stay at one.